A player who holds the newbie teleport should be able to move their city into a neighbouring kingdom. Relocating within the city's own kingdom already works. Clicking an empty tile in a different kingdom and using it from the location dialog does not yet carry the city across. The player confirms the alert and the game should send the cross-kingdom relocation request (act.ctk) with the city id, the tile coordinates and the target kingdom id. When the server then reports the city's new coordinates, the city should stand at that tile in the new kingdom.

Today the RelocateTheCity test covers one path. A city at 100,300 of kingdom 7 is moved to an empty tile in the same kingdom with item 42, and once the server answers with cty.cod the city's Point becomes 130,350 in kingdom 7. The known kingdom list holds only kingdom 7, so nothing exercises a tile that belongs to another kingdom. The newbie teleport is the item meant for that case, and there is no check that the empty-tile block in WorldLocationDialog knows the difference and sends act.ctk.

The empty-location block probably decides what Use does from the items the user holds and the kingdom of the clicked point. The fix likely belongs there. When the tile's kingdom differs from the city's and the newbie teleport is held, it should show a confirmation and then send act.ctk with cid, lx, ly and kid. A separate button or dialog would be another option, but the same WorldCityEmptyDescriptionBlock.Use and AlertDialog confirmation path keeps the flow the player already knows from same-kingdom moves. I still need to read that block and the request building to confirm where the kingdom comparison belongs. The city's Point should change only when cty.cod arrives, not optimistically when the request is sent, which matches the same-kingdom case.

For the test I extend RelocateTheCity instead of writing a new one, so it starts from a city already moved once. I add kingdom 8 to knd.lst beside kingdom 7 so the client can resolve the target kingdom. Next I grant item 192, mark 40,60 in kingdom 8 as a standard location with loc.upd, click it through KingdomManager.LocationClicked, use the empty block and press Yes. The test then asserts the act.ctk fields exactly: cid 1, lx 40, ly 60, kid 8.

The final assertion pins the result after the server's cty.cod: the city is at Point(40, 60, 8). The kingdom component matters most here, because a request that drops or reuses kingdom 7 would still pass a check on coordinates alone. Item 42 is still held at this point. The Use path must pick the cross-kingdom request for a foreign tile, and the test would catch it sending the same-kingdom request by mistake.